When the last signer approves a compensation-for-a-day-of-rest request, its final signatures should open along the type's track and the first final signer should be notified. Today that follow-up is saved separately after the approval is already stored. If it fails, for example because no track exists, the request stays approved with no final signatures. The approval and its follow-up should succeed or fail together.

Right now this service hides `SaveSignature` with `new`. It runs the base signing to completion, which already calls `UnitOfWork.Save`. Then it reloads the request through `GetMasterRequestWithOutSigById`, checks that the status is `Approved` and the detail exists, builds `FinalSignatures` from `GetTrackSteps`, notifies, and saves a second time. A throw from `GetTrackSteps` therefore arrives after the approval is committed. Because the method only hides the base one, a caller holding the base type skips the follow-up entirely. The fingerprint, overtime and resignation services have the same shape, so I am moving the follow-up into the shared flow rather than patching this one service.

The base `SaveSignature` will call a virtual `Approved(request, value)` once the status becomes `Approved`, before its single save. I override that hook here and keep only the null-detail guard, the track steps and the notification. There is no reload and no save of my own. I still need to confirm that the request the base loads has `CompensationRequestForADayOfRestNavigations` populated. Tests should cover three cases. A final approval persists the final signatures and the notification in one save. A rejection creates none. An employee without a track leaves the request unapproved.